In the class and test grids, clicking the empty "new row" placeholder is treated as a real selection. The dependent test grid and the certificate generation controls then act on a row that has no id yet. Selecting an unsaved new row should behave exactly like having nothing selected.

Right now dataGridKlasy_SelectionChanged takes SelectedItem as a DataRowView and treats any non-null value as a chosen class. That turns on dataGridSprawdziany and presumably loads tests for it. dataGridSprawdziany_SelectionChanged does the same for selectedSprawdzian, and ButtonGenerateCertificates is only disabled when the value is null. The trouble is the grid's placeholder row for adding a record. It can surface as a DataRowView with IsNew set, and such a row has no id until it is saved. Any code that reads its id would then get nothing useful.

The simplest fix is to null the selection right after the cast whenever IsNew is true. The existing null branches then handle it the same way as an empty selection, so I don't have to repeat their disabling logic. After the row is committed, a later selection change should pick it up as a normal row, though that's worth confirming. A test should check that selecting the placeholder leaves the tests grid and the generate button disabled.